The change-mobile error handling doesn't build. It tests a `ChangeMobileFlow` value that doesn't exist. It also builds the failure result page with a `showTicket` argument that the page doesn't accept. It should compile again and keep the same behaviour: the no-existing-mobile flow is handled as before, and the failure page still shows the reference ticket.

One branch checks `flow` against `EditMobilePage.ChangeMobileFlow.CASADebitCardGenerateOTP` or `NoExisitingMobile`. `ChangeMobileFlow` has no `CASADebitCardGenerateOTP` member, so that comparison can't compile. I'll test only `NoExisitingMobile` and leave a short comment explaining why. Adding the missing member to the enum would also make it compile, but it would invent a flow that nothing produces.

The failure page is built with `onCustomPageCallback: callback` and `showTicket: true`. `ResultAppFromPage` probably has no `showTicket` parameter and takes a ticket number instead. My plan is to pass `result`, `title`, `detail`, `image`, then `null`, then `ticketRefno`, then `callback`. I still need to confirm the constructor's parameter order and what the fifth parameter means before relying on `null` there. Passing `ticketRefno` shows the real reference where a bare flag wouldn't. If `ticketRefno` can be empty, the page should probably hide the ticket row; I'll check how it handles that. A test should confirm that a failure in the no-existing-mobile flow pushes `ResultAppFromPage` with the ticket reference and a `ChangeMobileResultAppFromCallback`.